In the job query builder, columns that the report needs are being dropped from the generated select. When the builder adds missing column paths, the columns it adds are not selected unless they happen to carry a sort direction. The tracked entries it creates also lack a column ID, so they cannot be matched back to real columns. The same column can also be added more than once. Every column in the report, whether the user chose it or it was added automatically, should appear exactly once in the select, so that reports return the data they depend on.

Right now BuildSelects calls AddMissingColumnPaths and then keeps only the report columns whose SortDirection is not PASortDirection.None. It looks up each remaining column by ColumnID and selects it. So any column with no sort is silently skipped, and that includes the path columns that were just added. On top of that, when the tracking code near the bottom of the file finds no entry for a column type, it adds a JobColumn that has only a SortDirection set. With no ColumnID, the lookup by c.ID == jobColumn.ColumnID can never match that entry.

I'll change the select loop to take every column in jobCustomReport.Columns, since sorting has nothing to do with whether a column should be selected. The comment there should then talk about the loop rather than a filter. The new tracking entry will carry ColumnID (parsed with ushort.Parse from column.ID), ColumnType and SortDirection. Once every column is selected, duplicates start to matter. Both loops in AddMissingColumnPaths will therefore skip a test column if its ID is already in newColumns or already in the report's Columns, and will still skip NodeID columns as they do now. I'd rather stop duplicates where they are created than dedupe later in BuildSelects, because a duplicate JobColumn would also carry a conflicting sort direction.

I need to check two things. First, ushort.Parse throws on a column.ID that is not numeric, so all IDs must be numeric. Second, whatever consumes jobColumns should tolerate the newly set ColumnType. Tests should cover these cases: an unsorted column appears in the select; an automatically added path column appears once, even when two source columns need the same path; an automatically added column that duplicates a user column is not added twice; and a tracked entry resolves to its column by ID.